A Normal-mode Crazy Race works only with the full rival count. If the rival count (numeroIAs, editable in the inspector) is lowered, for example to three, the grid setup breaks. Fewer rivals should still race, each on its own grid point, with the player starting last.

In a Normal race the player is put on grid point 5. The loop then walks i from 0 to cochesEnParrilla.Length, skips the player's point, and gives each rival the next free point while rivalIA counts up. That bound only works when the array holds the player plus at least five rivals. With three rivals the length is 4, so i runs from 0 to 3. None of those equals 5, so nothing is skipped, and rivalIA probably reaches 4 and indexes past the array.

The fix is to loop until every rival has a point, using rivalIA < cochesEnParrilla.Length as the condition, instead of bounding by i. The points between the last rival and the player then stay empty, and the comment should say so. A run with more than five rivals still depends on the grid having enough points, which is worth a look. A test should set numeroIAs to 3 and check three things: the race starts, exactly three IA clones exist, and the player shows position 4.